Two tests that wait for a backend operation to hide the loading indicator give up quietly after ten seconds and carry on. A hung backend then shows up as a confusing failure in a later assertion instead of a clear timeout. Those waits should fail with an explicit "timed out waiting for the backend" message, and all backend tests should wait the same way.

Two tests in this file each have their own stopwatch loop. One presses each button and then waits; the other runs each operation and then waits. Both call EngineLoop.RunFrame and sleep 1 ms while indicator.activeSelf is true and the elapsed time is under 10000 ms. When the limit is hit, the loop simply exits. Control falls through to the Assert.Contains checks on BackendTest.operationResponse, or to the saved.Race comparisons, so a stuck request looks like wrong data. Another backend test file already has a private RunUntil helper that asserts on the 10 s bound with a clear message. These copies probably predate it or were never switched over.

I'd rather not copy that private helper again. I'll move it into the shared test base class, the one that resets EngineLoop and input, and make it protected static. Then the other file drops its copy and its Diagnostics and Threading usings, and both of these loops become a call that waits for the indicator to go inactive. This file's test class probably already derives from that base, but that still needs a check. Only the timeout behaviour changes: the bound, the frame stepping and the sleep stay the same. Passing runs behave as before, and a stalled backend now fails at the wait itself.